The variable holding the settings tool's log file path is named `sLogDirectory`, but it holds a full file path (directory plus "InfoServiceSettingsTool.log"), not a directory. This misleads anyone reading or editing the logging setup. The name should say what the variable actually holds.

Right now the code takes the system log location from `GetDefaultLogName` and keeps only its directory via `Path.GetDirectoryName`. It then combines that directory with "InfoServiceSettingsTool.log" and stores the result in `sLogDirectory`. That value is used three times: as `pLoggingListenerText.Destination`, in the `File.Exists` check, and in `File.Create(...).Dispose()`. In all three places it is a file path. The comment right above even walks through "C:\Logs\system.log" becoming "C:\Logs\InfoServiceSettingsTool.log", so the name is the only part that is wrong. Someone trusting it could pass the value to `Directory.CreateDirectory` or combine another file name onto it.

I'll rename it to `sLogFilePath` and update all three uses. A different name, or a separate variable for the directory, would add code with no real gain. The variable is local, so nothing else in the file or project has to change. Behaviour stays identical, so no new test is needed; a build and a quick check that the log file still appears next to the system log is enough.